In the billing reports grouped by portfolio and payment method, a note whose items belong to different sellers is counted more than once. A single note ends up as several rows in the temporary report table, so its total, discount and freight are added up again for each seller on its items. The report totals come out larger than what was actually invoiced. Each issued note should be counted exactly once, whatever mix of sellers its items carry. A regression test should show this for the "other notes" grouped payment-method report.

The report SQL is built in the repository classes as a derived table named NOTAS. It selects from dbo.TBL_NOTAS_EMITIDAS_ITENS, joins up to materials, subgroups and the note header, and collapses the result with a GROUP BY over header-level columns such as CD_SERIE_NF, VL_TOTAL and CD_TRANSPORTADOR. The derived table is then joined to TBL_TIPO_DOCUMENTOS and summed. The intent is clearly one row per note, with the item join used only to apply material, group and subgroup filters.

The problem is that TBL_NOTAS_EMITIDAS_ITENS.CD_VENDEDOR is both selected and grouped. Every other grouped column belongs to the note, but this one belongs to the item. If a note has items from sellers 5 and 6, the GROUP BY produces two rows for that note. Each row carries the full header values (VL_TOTAL, VL_DESCONTO, VL_FRETE), so the outer aggregation counts the note twice. A note whose items all share one seller still collapses correctly, which is probably why this has gone unnoticed.

I will switch the seller column to dbo.TBL_NOTAS_EMITIDAS.CD_VENDEDOR in both the SELECT list and the GROUP BY, so every grouped column sits at note level. I could drop the seller column entirely or wrap the query in a DISTINCT. However, the seller is probably used further out for filtering or display. DISTINCT would also hide the same mistake if another item-level column ever slips into the grouping. Using the header seller keeps the column and its name, and matches how the rest of the subquery reads. One consequence needs a look: any seller filter applied to this column will now match on the note's seller rather than on the item's seller. I will check how the callers use it.

The same pattern appears in more than one builder. In one repository class it occurs in the SELECT and the GROUP BY of the NOTAS subquery. In the other it occurs in one SELECT/GROUP BY block. All of these pairs have to change together. If the select list and the GROUP BY disagree, SQL Server rejects the query. If only some builders change, the reports disagree with each other. I should also check whether any other report builder groups on an item-level column in the same way.

Edge cases to consider. A note with several items from the same seller still has to collapse to one row, and it does, because the header seller is constant per note. A note with items that have a null seller no longer splits into a null group and a non-null group. The header CD_VENDEDOR can itself be null, but that only yields one null-valued group per note, not duplicates.

The test should build the minimal schema in the test database. It needs one note (CD_NOTA 7) with VL_TOTAL 100, VL_DESCONTO 10 and VL_FRETE 5. The note gets two items, for materials 10 and 11, with sellers 5 and 6 respectively. It also needs an entity, a city, a document type flagged for the billing report, and one payment-method row. The test then obtains the SQL from the private RetornarSqlInsercaoFaturamentoFormaPagamentoAgrupadaOutrasNotas through reflection, passing the company filter "(CD_EMPRESA = 1)", and runs it with ConsultarTSql. Finally it asserts that TMP_FATURAMENTO_CARTEIRA_FORMA_PAGAMENTO holds exactly one row with 100, 10 and 5. That row count is the check that fails under grouping by item seller.